After saving a new domain from the domain form, any further typing in the form, even if it is never saved, changes the cached supported domain. If I then reopen that domain, it shows the unsaved text instead of what was actually saved. The cached list and grid should keep exactly what was saved, whatever happens in the form afterwards, and other domains' rows should stay untouched.

When a grid row is loaded, the handler reads the row's Index into UtilSMM.SupportedDomains and builds a fresh Domain with copied Identifier, Name, and Status fields, when there is a Status. It sets that as currentObject, so edits bound to the form never reach the cache. saveNewButton_Click does not do the same. After UtilSMM.smmProxy.CreateDomain(domain) succeeds, it passes that same domain instance to UtilSMM.AddSupportedDomain. That instance is probably the object the form is still bound to. Typing in the form after the save then writes straight into the cached entry, and the next load copies the unsaved text back out.

I'll move the field-by-field copy into a private static Copy(Domain) helper. The load handler becomes currentObject = Copy(...), and the save handler adds Copy(domain) to the cache. The form keeps its own instance, and the cache gets an independent one. Rebinding the form to a copy after saving would also work, but it disturbs the user's current binding. Copying on the cache side mirrors what the load already does. Copy must keep the null check on Status. If Domain gains fields, the copy needs updating, so sharing one helper for both paths is worth it. The test should save a second domain, type an unsaved name, and reload it to see the saved name. It should also check that the first domain's grid Name is still "Cardiology".